When a parameter is read back from a device, its Value does not reliably come through. The Type setter adjusts the existing value, and it appears to run after Value has been filled, changing or discarding the received value. Responses should carry both the device's type and its value intact.

The object has a Value property and a Type property, both tagged with NtcpRequest and NtcpResponse attributes. The Type setter adjusts _value to fit the new type, then stores _type. Value is currently declared before Type. The response filler probably walks attributed properties in declaration order, so an incoming VALUE is assigned first. When TYPE arrives next, its setter treats that fresh value as stale and converts or replaces it, compared against a type that was never the old one. The caller ends up with a wrong or reset Value.

Adding a special case in the Type setter to tell "filled by a response" apart from "changed by the user" would make the setter more complicated. I would rather declare Value after Type. Then TYPE is applied to the old state, and VALUE lands last and is left alone. Request serialization probably follows the same order, which should be harmless, but I'll check how the NTCP attribute code sorts properties. Relying on reflection order is fragile, so a test has to pin it down. It should read a parameter whose type differs from the initial one, then assert that Type and the runtime type and content of Value all match the device's reply.